Two labs are only checked on their surface. In lab 068 (phy_gao_068) the test confirms that the soldering iron switches the tip message on and off. It never checks that the heated glass changes its look as it melts. In lab 070 (phy_gao_070) the test only checks that pushing is refused when nothing has happened yet.

The wanted behaviour is this. Heating the glass should step it through its melt textures at a steady pace. A drop squeezed from the tube should land in the syringe. Pressing the move button should push that drop along to its end, and a further push should then be refused.

Today the lab 068 test boots the lab and runs 30 frames. It clicks `dianlaotie` and checks that the `TipMess` text flips between `button_phy_gao_068_4` and `button_phy_gao_068_3`. That only proves the message toggles. The melt sequence is never exercised: the glass reaching 100 degrees and then swapping textures from `yuans` on the renderer under `boli`'s first grandchild. I want a test that heats for 500 frames and asserts the exact texture. By my count, 200 frames reach 100 degrees, then one texture is shown every 7 fixed steps of 0.02 s, so 249 steps land on `yuans[35]`. I use `Assert.Same` on the material's `mainTexture` because it is a reference to the same asset. The count depends on fixed-step timing, so if it is off by one the lab's advance rule probably needs a look rather than the number.

The lab 070 test only clicks `MoveButton` straight away and expects `isMove` false and `Speed` 0. It never shows that the drop path works. The new flow clicks `diGuan`, waits 400 frames, and checks that `rightDownShuiDi` has scaled to 2, meaning it sits in the syringe. It then clicks `MoveButton` and expects `isMove` true, animator `Speed` 1.5, and z equal to 0.1 minus 31 × 0.025 / 60 within 4 decimals.

The edge case is the end of travel. After a further 200 frames a second click must leave `isMove` false with z at or below 0.05. That pins both the stop and the refusal. The lab scripts may need changes to make the drop land and the push stop cleanly. I should check them so the tests describe real behaviour, and keep the `Host.ExceptionCount` of zero in both.